The scripted play-through stops after the dart trap. It never reaches enemies, so nothing runs the spawn-point logic or the simple enemy AI: ghouls rising when the player comes near, the ghoul attacking, the player striking back, death and the corpse. It also never walks the player along the depth axis.

I want the run extended. After the trap, the player should walk down to a graveyard further down the level and fight what spawns there. The log should show where the player is in depth and how many enemies are alive, so the enemy system gets the same check as the rest of the level.

The harness builds a small level by hand and runs 30 * 11 frames at 1/30 s each. The frame script walks the player right with the joystick over the coins, jumps, strikes the crate twice and throws a kunai. It switches the dart trap on at frame 240, and the trap stays on until the run ends. The state line gives the player's x and y rounded to whole units, the animation, health and focus, the HUD readouts and the crate's health. Nothing in the level carries the "Enemy" tag, and there is no spawn point, so the AI and spawning code never run.

I will add a graveyard at (7, 0, -30) as a SpawnPoint. It gets a proximity of 12, two grave objects at x 4 and x 10 as its spawn positions, and destroyPointWhenEnemiesReach set to 1. Its one enemy is a ghoul prefab filled in the way the inspector would fill it: the Enemy tag, a CharacterController, a DamageReciever, and an AI_Controller_Simple wired to its Animation, mesh, shadow, two materials and corpse. The ghoul has one attack animation, AttackPower 10 and health 20. I also add a SpawnManager, an object named "The UI" with Extra_UI_Controller, and a "NinjaSense_Indicator" renderer. The spawn and AI code probably finds these by name, which still needs a look, but without them the scene is likely to fail with a null reference instead of showing any behaviour.

The script needs more room, so I raise the run to 30 * 25 frames. At frame 300 I switch the dart trap off, so it stops hitting the player on the way down. From frame 330 the joystick is pressed at (60, 60) and dragged to (60, 25), which should mean walking down in screen space, toward negative z. The drag is released at frame 480. From frame 510 on, the attack button at (350, 40) is pressed every tenth frame and released on the next frame. Pressing and releasing each time, instead of holding the button, makes each press count as a new strike. I set the player's hitPause to 1.5, probably so that a ghoul attack and a dart are not absorbed by back-to-back stun, and the damage shows up clearly in the log.

The state line now includes z. The run prints whenever this string changes, and a player walking diagonally would then print almost every frame. To keep the log readable I round x and z to the nearest even number, and I append the count of objects tagged "Enemy". That count is what shows the ghoul appearing and then being removed.

One tuning change belongs in the combat settings: the player's attackRange goes from 2 to 3. The ghoul probably stops to attack at a distance where a range of 2 barely reaches it, so the player would swing and miss. I should confirm this against how AI_Controller_Simple chooses its attack distance, rather than assume it.

There are a few things to check. If the walk does not end within 12 units of the graveyard, nothing spawns. The ghoul may spawn at either grave, so the player's final x matters. With attackDamage 10 against health 20, the ghoul should need two hits. A test of this scenario should pin down the order of events: the enemy count goes from 0 to 1 once the player is near, the player's health drops when the ghoul attacks, and the count returns to 0 after the ghoul dies and its corpse takes its place. The earlier part should still show the coins, the broken crate and the dart hit.